The test for an employee's work log covers that the author sees the log on the calendar and in the Logs.aspx list. It never checks that an employee from a different department does not see it. The test should confirm that visibility is limited by department, so a change that leaks logs across departments gets caught.

Right now the test creates a log as E5 and checks that it shows up in the April 2025 month view of LogsCal.aspx with an edit link. It also checks that the log id is among the LogsEdit.aspx links on Employee/Logs.aspx. Nothing here exercises a viewer outside E5's department, so a log list that ignored department would still pass.

The cheapest fix is to extend this same test rather than write a new one, because the log id is already at hand. I'll add an employee with site.AddEmployee in a different department, "E5别的部". I'll give them an ordinary role, since a privileged role might legitimately see everything. Then I log in as that employee with LoginAs and assert the id is not among the LogsEdit.aspx links on Employee/Logs.aspx. The negative assertion leans on the Ids helper, which I assume pulls ids out of the links. I still need to confirm it returns an empty collection rather than failing when the page has no matching links.